Some archers killed by a shot are never removed from the scene: their bodies linger after death. This seems to happen when the archer's parts are destroyed together with its root object. Every killed archer should always be cleaned up, so that dead enemies never pile up and clutter the field.

The test plan is straightforward. Start playing, then repeat 12 times: wait until there is a living archer (an EnamyShoot with isdie false), fire at its "H" child's position, and keep the reference. Then wait 14 more and assert that every kept reference compares equal to null, which in Unity means the object was destroyed. Twelve kills should give good coverage of the different ways an archer falls apart.

The likely cause is in the death cleanup, which probably still needs a look. When an archer dies, its parts seem to be scheduled for destruction separately from the root. If the root goes first, a part's pending cleanup, or the code that was supposed to remove the root afterwards, can end up pointing at an object that is already gone. That path then stops, and the archer stays. The fix should make the root's removal unconditional and not dependent on the parts surviving, rather than adding null checks part by part. Any coroutine or delayed destroy tied to a child object also needs checking, because it dies along with that child.